On a first open of the game, pressing Start on the cover jumps straight to the kitty Select scene, and the map never gets a chance to show the player where things are. Start should always lead to the map. On a first open the map should show its guide to Select, and that guide should take the player on to Select, either by itself or when tapped. Later opens should keep the usual map entry: tickets, then the park invitation, then the rate popup. Also, while the invitation or rate popup is up, the back key should close that popup and not leave the map.

Today GameMainSceneManager handles Main_Start by checking GameData.SharedData.IsFirstOpenGame and entering Select on a first open, and Map otherwise. The map's ShowMapWidgets coroutine waits for the scene transition to finish, then shows the ticket count and a new ticket's flight, then the invitation (if InitInvitationData enables it), then the rate popup. Nothing on the map knows about a first open. So the first-open guidance lives entirely in the cover's branch, and the player never sees the map before being put into Select.

I want the cover to stop deciding this. Main_Start always enters Map, and the decision moves into ShowMapWidgets. After the transition, if IsFirstOpenGame is still set, the map adds the guide to Select under the UI root from a prefab field on the scene manager and runs its ShowPopup coroutine. It then stops, so tickets, the invitation and the rate popup do not pile up on a first open. The flag is still cleared by Select's OK, as before. The other way would be to keep the branch in the cover and insert an intermediate step, but the guide belongs on the map and should take the map's gesture and popup handling. One timing detail matters here. The popup's Start resets its state, so ShowPopup has to begin one frame after the object is added, or the reset wipes out the show. If the prefab is missing and AddDynamicChildObject returns null, the map falls through to the normal widgets, not to a blank screen.

The back key is the second gap. ProcessBackEvent on the map only handles the home popup and then defers to the base, which probably leaves the scene even while the invitation or rate popup is visible. I'll keep a reference to whichever of those two is currently shown, set when each one is created. In ProcessBackEvent, after the home popup check, if that popup is still processing I forward the back event to it and consume the key. Checking PopupIsProcessing and not just non-null means a finished popup no longer swallows the key on later presses.

The edge cases that matter are these. A tap on the guide's button before its show animation ends should still close the guide and not be dropped. On a first open the guide replaces the ticket and invitation sequence entirely. A later visit after leaving and returning should show the invitation normally.

The docs on both scene managers need their summaries updated: the cover no longer mentions Select, and the map now mentions the first-open guide. Prefabs in the project will need the new guide prefab assigned on scene_manager_map. That probably needs a look in the scene and resources, not just in code.

The test is the main proof. I'll rename it to say what it now asserts. On a first open, tapping Start lands on Map with Guide_Select present, and after some frames the guide's animation carries the player into Select. In a fresh game, tapping Guide_Select right after arriving removes it. With IsFirstOpenGame cleared, Start lands on Map with no guide. Going to Dress and back then shows the invitation's Later button, and Escape closes it while the scene stays Map. Small helpers build the guide and invitation parts, and the invitation helper switches off the ticket animation so the timing stays predictable.